The method that sends a payment request to the card terminal is hard to read because its locals have meaningless or misspelled names: `filed`, `str2`, `str3`, `str4`, `num`, `s`, `hkm`, `bb`, `comand`, `ss1`, `lenn2`, `pann`. Anyone tracing how the amount, the RQ length, the framed message and the terminal's reply fit together has to decode each name first. I want these locals renamed to say what they hold, so the method can be reviewed safely. Behaviour must not change at all: the bytes sent, the parsing and the result codes stay exactly as they are.

The method builds a BTLV collection from two newline-separated key=value strings, then builds the frame it actually sends by hand. It pads the amount length to three digits, works out an RQ length as 249 plus the amount length minus 4, glues fixed tag text around the amount, prefixes "RQ", encodes the whole thing in windows-1256 with a four-digit length in front, and writes it to a TcpClient stream. It then does one read of up to 500 bytes, passes the buffer to ParsPosResp, decides success by looking for the " پاسخ تراکنش : 00" text, and pulls RN and PN values out of the raw reply. The logic is followable, but the names are not.

The trouble is purely naming. `filed` is a misspelling of field. `str2` is the padded amount length, `num` is the RQ length, `str3` is the request body, `str4` is the RQ entry, `s` is the framed byte array, `hkm` is that frame as text for logging, and `bb` is only a second reference to `s`. `comand` is the number of bytes received, `ss1` is the parsed response text that later becomes either the success word or the error code, and `lenn2`/`pann` are the PAN length and PAN. I plan to rename them to `field`, `amountLength`, `requestLength`, `request`, `requestEntry`, `frame`, `frameText`, `received`, `response`, `panLength` and `pan`. I also drop `bb` and pass `frame` straight to `stream.Write`, since the alias adds nothing and the same array is written with the same length.

The code invites bigger cleanups, such as replacing the two "0" prefixes with PadLeft, building the sent frame from the BTLV object instead of fixed text, or reading in a loop. I am not doing any of that here. Two of those change what goes over the wire or how the reply is handled. This change needs to be easy to check: a reviewer should be able to confirm that nothing but names moved. Any behavioural fix deserves its own change with its own testing against a terminal. For the same reason I leave `resultpos`, `len`, `refno`, `bytes`, `res`, `tcpc`, `stream` and `inputFields` alone; their names are already clear enough or at least not misleading.

Edge cases are about scoping rather than logic. `field` is declared in two separate foreach bodies, which are sibling scopes, so both can use the name just as `filed` did. I still need to check that none of the new names (`request`, `response`, `frame`, `received`, `pan`) is already used elsewhere in the enclosing method. A clash would either fail to compile or, worse, shadow something in a lambda. The `response` variable keeps its odd double life, holding either the success text or the trimmed code, and the `Convert.ToInt32` on it still throws into the outer catch exactly as before.

Nothing outside this method should need to change, because every renamed identifier is a local. The comments around the frame building already describe the values in plain words and still read correctly with the new names.

A test should pin the exact byte array written to the stream for a few amounts of different lengths, such as one, two, four and five digits. It should show those bytes are identical before and after. It should also check that a canned reply containing the success text yields Code 0, that a failing reply yields the parsed numeric code and message, and that RN and PN are still extracted into RefNo and buyerCardNo.